Fatal log events coming through the plugin's Serilog sink get written to the host log as plain warnings, and any exception attached to them is lost. Fatal events should be logged as errors, with their exception kept when one is present, the same way Error events already are.

Today the sink's emit method has two branches that use equality against LogEventLevel.Error. The first passes the exception to PluginContext.Log.Error and the second logs the message alone. There is another branch I leave untouched, and everything else drops to the final PluginContext.Log.Warn(message). Fatal ranks above Error, so it fails both equality tests and ends in the fallback. That downgrades it to a warning and throws away its exception, which the comment there openly admits. I could add separate Fatal branches, but the host log has no fatal-level call that I can rely on here. Changing both tests to >= Error sends Fatal down the same two paths and keeps the exception-first order the existing comment insists on.

The fallback comment has to be rewritten so it lists only Verbose, Debug and Warning. Tests should check four cases: Fatal with an exception calls Error with that exception, Fatal without one calls Error(message), Error behaves as before, and Warning still goes to Warn.